A UI test that brings up two fixtures with their devices also checks that the log contains the text "AutoLine.AutoLine.RunThread". That log check ties the test to an internal thread name and log format rather than to visible behaviour, so it can fail even when the UI works. The test should pass or fail only on the outcome it is meant to verify.

The test waits until the fixture nodes under the server node show two online devices in total. It then asserts that the fixture-to-device pairs are "1:1" and "2:2". After that it checks that Log() contains "AutoLine.AutoLine.RunThread", and only then selects the server node and waits for the panelPief panel to become visible. The log assertion only holds if a particular method name gets written to the log. That probably depends on how logging formats its entries and how the worker thread is named. None of that is part of what the test is checking, so a harmless logging change would break it.

I'm dropping that one assertion and nothing else. The WaitFor on the device count, the fixture-to-device assertion and the later panel check all stay. Those checks already show that the line logic ran, because the fixtures and devices actually come online. I'm not replacing it with a looser log match, because that would still depend on log wording. No other code needs to change.